The tick-history drawing loop keeps the left X of the current minute's slot in a variable named `lnoffsetStep`. The name suggests a step size rather than a position, and it misleads anyone reading the placement logic. Rename it so the name says what it holds, with rendering behavior exactly unchanged.

In the loop over `mTickHistory`, `lnoffsetStep` starts at `r.Left`. It is reset to `lnPreviousX` whenever a new minute label is drawn, just before `lnPreviousX` advances by `lnWstep`. Within a minute it serves as the base that `lfStep * lDateTime.Second` is added to when computing `lnLastTickX`. So it is the left edge of the current minute slot, not a step or an offset. The name, read next to `lnWstep` and `lfStep`, which really are step sizes, invites confusion. I'm calling it `lnSlotX`. That matches the `X` suffix on `lnPreviousX` and `lnLastTickX` and the existing comment's wording about "the slot".

This is purely a rename of a local variable. I update the declaration, the reassignment in the new-minute branch, the computation of `lnLastTickX`, and the inline comment that mentions it. No other code refers to it. Since the arithmetic and branching don't change, drawing output should be identical. A useful regression check is to render a fixed tick history and confirm the tick X positions match the previous rendering.